When every value in a pie chart's data source is zero, the chart should still render, with no slices painted inside the pie area, rather than producing broken angles or garbage. A test should lock this behaviour in alongside the existing colour checks.

In the drawing code, the total comes from Chartslists.GetSum(), and the code divides by it to get degrees per unit (d = 360.00 / sum) and the percentage factor (percent = 100.00 / sum). With an all-zero data source the sum is 0. For doubles that gives infinity rather than an exception. A later step probably multiplies a value of 0 by it, which gives NaN sweep angles, and it is unclear what the drawing calls then paint. I guard both factors so they become 0 when the sum is 0. Every slice then gets a zero sweep and a zero percent. I prefer this to an early return, because the rest of the image (background, legend, labels) should probably still be produced the same way.

The existing pie test already checks Red, Green and Blue at given angles. I extend it: set DataSource to two zeros, call GetImage(), and scan every pixel in the square from LeftWidth/TopHeight across Diameter. No pixel there may be Red, since Red is the colour the first slice used in the earlier assertions. Other paths that divide by the sum still need a look.